When a test's action leaves the UI thread stuck, for example because a modal window opens, the test fails, but the whole test run can then hang indefinitely instead of finishing. The stuck thread may hold something that later tests or the test host's own shutdown also wait for. The run should still report its results, then end on its own rather than hang.

Today PlantSession starts the form on a background STA thread. Run waits up to 60000 ms for the UI work. If it times out, it sets stuck and fails the assertion. That reports the failure, but the stuck UI thread keeps going. If it holds a runtime lock, a later test or the host's shutdown that needs the same lock blocks forever. Calling Environment.Exit at that point would probably hit the same wait. I want a hard process kill through libc's kill with signal 9, delivered about a minute after the hang so the results have time to go out.

The catch is that whatever does the killing must not need any runtime lock after the hang. Starting a thread, resolving a P/Invoke or JIT-compiling code only when stuck becomes true could all block. So I create the watchdog in the constructor, right after starting the UI thread and before the first Run. Its first actions are a harmless kill(pid, 0) and Thread.Sleep(0), probably enough to bind the import and compile those paths up front. Then it blocks on a ManualResetEvent that Run sets only when stuck. The watchdog is a background thread, so a healthy run exits normally with it still waiting. To test this, a session whose action opens a modal dialog should report the failure, and the process should end within roughly a minute afterwards rather than hang.